The song settings list shows some songs twice. When the Songs enum holds an alias, meaning a second name with the same underlying value, each name gets its own row and delimiter. Every distinct song should appear exactly once, and an alias should share its value's row.

The settings view builds its song rows by listing every value from Enum.GetValues on Songs, skipping System and None, and creating a UISongItem plus a delimiter for each one. Enum.GetValues returns one entry per declared name, even when several names map to the same underlying value. So an alias shows up as a second, identical-looking row. Since rows are keyed by value, both rows probably control the same setting, which confuses users.

The fix is to collapse equal values before filtering, by calling Distinct after Cast<Songs>. That keeps the existing iteration and filter in place. Enumerating Enum.GetNames instead would still yield duplicates, and hard-coding the list would drift as the enum changes. The comment needs to say that an alias shares its value's row. A test should check that the song row count matches the number of distinct Songs values other than System and None.